In the key-generation wizard, a failed save of the entered data to the repository shows an error and closes the wizard, yet the wizard still goes on and moves to the certificate-parameters page. After a failure, it should stop there. Separately, a catalog path given as a UNC path (\\server\share) is wrongly treated as a drive-rooted "\folder" and gets the Documents path put in front of it. UNC paths should be kept exactly as typed.

Right now SaveDataToRepos returns void. Both of its catch blocks log the error, show MSG11 through WpfMessageHelper.ShowError and then call ExecuteCloseCommand. Execution still comes back to the caller. After CheckCatalog passes, the caller sets ReceiverView to GenKeyCertParamsView, sets KeepAlive, and publishes the navigation through EventAggregator. A comment even admits this. So a failed save closes the view and navigates anyway. I'll have SaveDataToRepos return a bool: false from each catch block, true after the try. The caller returns early when it gets false. That is simpler than moving the navigation into the method, and the close-on-error behaviour stays exactly as it is now. The comment in the caller should be reworded to describe the new flow.

In the catalog check, any Catalog that starts with a single backslash gets the Personal folder concatenated in front. A UNC path also starts with a backslash, so "\\server\share" turns into a bogus path under Documents. I'll add a condition that the path does not start with two backslashes. Single-backslash paths still get the Documents prefix. I'll extend the comment so it says UNC paths are left alone.

For tests, I want to pin down three things. First, when SaveDataToRepos fails, no navigation event is published and ReceiverView stays unchanged. Second, a UNC Catalog comes through unchanged. Third, "\keys" still resolves under the Documents folder.